In ThrowInput's swipe-to-velocity calculation, the sideways divisor is stored in a local named `length`. It is not a length at all; it is the scale applied to horizontal swipe movement. The misleading name makes the maths hard to follow and easy to break when tuning throw feel.

The sideways scale is computed as ten times `inputScaleZ` and stored in a local called `length`. `velocityX` then divides the x displacement between `swipePoints[swipeIndex]` and `swipePoints[0]` by that value times the stored time stamp in z. `velocityZ` does the same with the y displacement but divides by `inputScaleZ` directly. The name `length` hides the symmetry between the two axes and suggests a swipe distance, so someone adjusting sensitivity could easily misread it. I'm renaming it `inputScaleX` so the two formulas read as matching per-axis scales.

This is a pure rename. The factor of 10, the use of `swipeIndex`, and the division by the z time stamp all stay as they are, so the worked example in the comment (about 0.33) still holds. Any other uses of the old local in this method probably need the same rename. A test can pin that example: for fixed swipe points, `velocityX` and `velocityZ` should come out the same as before the rename.